The indexer on the AllowedAudienceUriElement collection wrapper forwards its key as given, while ContainsKey and RemoveAt unwrap a ClrObject key first. The same argument can therefore find an element in one and not the other. Indexer reads and writes should treat wrapped keys the same way those methods do.

Today both the getter and the setter of this[object key] pass the key straight into _AllowedAudienceUriElementCollection. ContainsKey and RemoveAt, by contrast, unwrap the key before using it, as the current comment in the getter says. A caller that passes a ClrObject wrapper therefore gets a lookup or store under the wrapper object itself, not the CLR value inside it. The likely result is a failed lookup even when ContainsKey reports the key as present. I will route the key through ClrUtils.UnwrapObject in both accessors. That is the helper the sibling methods already rely on, so it beats writing a separate unwrapping step here.

The value's cast to the WCF element stays as it is. Unwrapping a key that is not a wrapper should leave it unchanged, though I should confirm that. The same mismatch exists in the other collection wrappers, such as ScopeElement, XmlElementElement, ClaimTypeElement and ServiceElement, so I will fix them together. A test should set an element through a wrapped key, read it back through both the wrapped key and the plain key, and check that ContainsKey agrees with the indexer.